Filled shapes in generated PDFs come out wrong. One fill path writes a colour-setting operator where a path-painting operator belongs, so the shape is never painted and viewers may reject the page. The ellipse fill also uses an outdated operator. Filled shapes should paint reliably.

When `fill` is true, the ellipse code ends its Bézier path with `Constants.F`. F is the old PDF spelling of nonzero fill; it works, but it differs from the other shapes. The second fill method around line 416 is worse. It appends `Constants.k`, which sets the CMYK fill colour and does not paint anything. The path is left unpainted, and a stray `k` with no operands probably corrupts the content stream. I'll make both fill branches use `Constants.f`. That gives one consistent operator rather than mixing F, f and k. The non-fill branch still closes and strokes with `Constants.s`.

That method also ends with `Constants.Q`. I'll change that to `Constants.QD`. Its exact form is unclear, so I need to check it matches what other shape methods print to `currentPage`. That matters because the save and restore pairs must still balance. A test should build one filled and one unfilled shape of each kind. It should then check that the printed operators end in `f` or `s` followed by the restore, and that no `k` appears after the path.